A solid drawn in a tilted plane, such as one standing upright in the XZ plane with normal -Y, goes wrong once it is edited. When it is copied and pasted, or moved, it loses its height or ends up in the wrong place. Each reload converts its corners out of the extrusion frame one more time. The corners should be mapped once, and the solid should keep its true 3D position through copy, paste and move.

Right now Loaded calls base.Loaded first. Then, whenever DPoint.Extruded(Extrusion) is true, it runs CADConst.ccv on StartPoint, EndPoint, point2Value and point3Value. Nothing records that this has already happened. A move, a copy or an edit reloads the entity through the converter, and each reload maps the corners again from world space as if they were still in the extrusion frame. That is how an upright solid loses its Z. The order is also a problem: base.Loaded works from the points before they are in world space.

I will add an internal extrusionApplied flag. It is set when the corners are converted, and the conversion is skipped once the flag is set. I will also move base.Loaded after the conversion, so whatever it derives from the points is in world space. AssignEntity has to copy the flag, otherwise a pasted copy converts its already-mapped corners a second time. The other CADSolid definition needs the same treatment.

The test should build a solid with extrusion (0,-1,0), check that Point3.Z is 5, then copy, paste and move it. The pasted solid must be a new object, and its Z must still be 5 after each step.